When I zoom into the jump chart and then change an analysis setting, the bottom axis snaps back to the full time range, and my zoom is lost each time. I want the zoom kept while I adjust settings. The full range should come back only when I load a new file, close the data, or switch to velocity-based graphing.

The plotting routine ends by setting TChartBMS.Axes.Bottom.Automatic and Axes.Left.Automatic to True and then refreshing. It runs for every re-plot, not only for a new data load, so any zoom on the time axis is thrown away. The left axis does need to stay automatic, because the series values change with the settings. The time axis only has to reset when the data itself changes, or probably when the x-domain changes, which I take to be the case with graphvelocitybased.

So inside the plot routine I reset the bottom axis only when graphvelocitybased is set. I also reset it explicitly where the data changes: in ButtonCloseData_Click before clearing, and in the file-load path just before ProcessAndPlot. I keep this reset out of ProcessAndPlot itself, since that is the shared path the settings re-plot goes through. A test should zoom the time axis, change a setting, and check that the range holds. It should then load another file, or close the data, and check that the axis is automatic again.